In the style sheet editor's "checks to include" tab, a check's include choice (the TestSelected column) is currently a free-text cell, so users must type the preference text exactly. A mistyped value cannot be saved as the matching fine-tuning. Users want to pick from that check's own include preferences, as the tab's other choosers already let them do.

Right now gridChecksInclude binds TestSelected as a text box column, so the value is whatever the user types. The saved fine-tuning needs to match one of the check's IncludeCheckPreferences, and free text makes that fragile. I'll swap the column for a DataGridViewComboBoxColumn when it is a text box column, keeping its Name, DataPropertyName, HeaderText and position, so the existing binding and the code that reads "TestSelected" keep working. The combo needs per-row items, because each check has its own preferences. So after each DataBindingComplete, and once straight away, I fill each row's cell with that check's preference values. I look the check up through CheckTypes.GetById using the TestNumber cell, and skip any row whose id doesn't resolve.

There are a few edge cases. I only fill cells whose Items list is empty, so re-binding doesn't duplicate entries. I unhook the handler before hooking it again so a repeated setup doesn't stack handlers. The existing SelectedIndexChanged handler on cboStyleSheetChecksToInclude stays as it is. A test should check that a cell's items equal the check's preferences in order. It should also check that choosing the last preference through the editing ComboBox saves a fine-tuning whose value is that preference's key. Then, after narrowing the filter to another check and clicking Select all, the first check's choice should stay unchanged.